In the Missions constructor, the running counter used while building the mission list is called `requiredLevelForMissionNext`. It actually holds each mission's sequential identifier: it is passed as the mission id and used to look up completion in PlayerData. The misleading name makes the generation loop hard to follow and invites misuse. It should be renamed to say what it is, with no change in behaviour.

Right now the constructor walks three nested loops over worlds, phases per world and levels per phase. It keeps an int counter that starts at 0 and goes up by one on every inner iteration, whether or not a mission is created. While the counter is below `totalMissions` (64), it is passed to `PlayerData.Instance.isMissionCompleted` and is the first argument to the `Mission` constructor. That makes it the mission's id. The real level requirement is a separate local, `levelRequired`, taken from `FDLevelsController.getLevelOfImprovementRequired`. So the name `requiredLevelForMissionNext` is simply wrong, and it is easy to confuse with `levelRequired`.

I'll rename it to `missionId` everywhere in the constructor: the declaration, the bound check, the completion lookup, the Mission construction and the increment. I'm not restructuring the loop. For example, I won't move the increment inside the `if`. The id sequence, the 64 cap and which missions get created all stay the same. The counter is local, so no other code needs updating. A simple test is to check that the list of missions holds the same ids, in the same order, with the same completion flags as before.